The in-game GUI script reaches every shared manager (the player, camera, mission manager, sound, text scroller, mini-map and others) through a singleton accessor, but spells each access with a leading `@`, as `@get`. This odd spelling is noisy, makes the file harder to read and search, and suggests to readers that something special is happening when it is not. Please make every singleton access in this script use the plain accessor name, with no change at all to what the GUI does in any game mode.

Right now this GUI behaviour talks to a long list of singletons: MissionManager, PersPlayer, PersCamera, MiniMap, TextScroller, SoundManager, QuoteManager, FailedScreen, ConversationManager, NPCManager, SoundTrackManager, MissionLoader and LocalizationManager. Every one of those accesses is written as `Something.@get`. The `@` turns `get` into a verbatim identifier, and it is unclear why it was written that way. It is used in Start when subscribing OnMissionEvents, in the Update key handling for most GameModes, in the OnGUI drawing, in the mouse handling, and in the DoExtro, GoToArticle and GameOver coroutines.

The need is purely about readability. In C#, `get` is a contextual keyword: it only has keyword meaning inside a property or indexer accessor declaration. In an ordinary member access expression such as `PersPlayer.get.Disabled`, the compiler treats `get` as a normal identifier, so the `@` escape changes nothing. `@get` and `get` name the same member. Dropping the prefix therefore keeps the same binding and the same behaviour, and it removes visual clutter from almost every branch of the file.

I considered two other options. I could introduce a differently named accessor, such as an Instance property, on each singleton. That would touch many other classes, and the task is only about how this script spells its accesses. I could also leave the escape on declarations elsewhere and only tidy this file. I am choosing that second option, because a declaration spelled `@get` and a use spelled `get` refer to the same identifier, so nothing outside this file has to change for it to compile. Whether the declarations on the singleton classes should also be tidied is a separate question. I should still look at them, but that work is not required here.

The edge cases are about keeping the rewrite mechanical. Every occurrence is a member access: a property read, an assignment such as `PersPlayer.get.Disabled = true`, a method call, a null check such as `PersPlayer.get != null` or `MiniMap.get != null`, or an event subscription with `+=`. None of these sits inside an accessor declaration, so the contextual keyword never applies. I also have to leave the logic around each access exactly as it is. That includes the editor-only Escape exit from the ARTICLE mode, the walking-speed override for NPC targets closer than 5.0f, the 3.0-second wait after the 2.0-second fade in GoToArticle, the 0.5 random split between extro1 and extro2, and the PageUp and PageDown volume steps of .2f. The only thing that changes is the identifier spelling.

Nothing else has to change alongside this. No signatures, fields or call targets move. The one thing to confirm is that no `@get` is left in this file, so the script ends up consistent. A stray one would still compile, but it would undercut the point of the cleanup.

For verification, the key check is that the project compiles cleanly with no new errors or warnings about `get`. Beyond that, a quick play-through should show the same behaviour in each mode. N and M should open the notebook and map only when the player is enabled, and M only when a MiniMap exists. Escape should leave NOTEBOOK, MINIMAP and MENU, and leave ARTICLE only in the editor. Escape and Space should skip and pause the scroller in the extro modes. The volume keys should work in every mode, and an e_gameover event should disable the player and show the failed screen. A text search for `@get` in this file should come back empty.